When the database rejects saving a planned visit, the planned-visit editor should not close or lose what the user entered. Today that failure case has no test coverage, so a regression could silently throw away the user's work. The editor should stay open with its edits intact, show a database error, and still let the user cancel afterwards without anything being written.

I want a test that drives the whole path through the UI. It inserts a plan row into pln_Plany and adds a BEFORE UPDATE trigger on ple_PlnElementy that raises an abort, so any save that updates a plan element fails. Then it opens FWizyty, moves to the second tab, picks a week and a day, and opens FPlanyAdd from the toolbar. In that form it sets ple_Godzina and calls CForms.PopulatePlanyKlient("502") to pick a customer. Since the trigger only fires on UPDATE, my guess is that opening the form for an existing day creates the element row first and the save then updates it. That guess needs checking before I rely on it.

The test should pin down four things. First, the save shows exactly one message, and it starts with "Błąd bazy danych!". Second, the form is still visible afterwards. Third, knt_Nazwa still reads "Hurtownia", which shows the customer selection survived the failed save. Fourth, cancelling asks only "Anulować plan i wyjść bez zapisywania?", and after the user answers Yes, ple_PlnElementy has no rows. That last check confirms the cancel rolls back whatever row the form created. If the form currently closes on the error or skips that cleanup, this test will expose it, and I'll fix FPlanyAdd then.